When one draw request for a list primitive asks for more elements than BufferSize, EnsureList still creates a new buffer of exactly BufferSize, and adding the elements overflows it. A single large request should get a buffer that can hold all of it.

Right now, when EnsureList finds no reusable list buffer, it sets elementCount to BufferSize before creating one. It does this whatever the caller asked for. The existing comment admits that a single request larger than BufferSize would overflow on Add. Strip types are handled differently: they are never reused and are already sized exactly to elementCount, so only the list path has the problem.

The smallest fix is to keep BufferSize as the floor and grow only when needed, using Math.Max(elementCount, BufferSize). Batching for normal requests stays the same, and an oversized request gets a buffer of its own. I'll update both the summary and the inline comment to say "at least" BufferSize.

A test should ask for more than BufferSize elements of a list type. It should check that the returned buffer has room for them all and that adding them does not throw. A second check should confirm that small requests still get exactly BufferSize.